Steel-shape arcs come out wrong when the arc crosses the 0° direction. For an arc from 315° to 45°, the page drawing sweeps 270° instead of the intended 90°. The chord approximation can also run past the arc's end and then double back: 0° to 80° steps to 90° before returning to 80°. Page output should draw the same quarter arc as the on-screen DrawSteel drawing, with every chord staying within the requested span.

Before calling EllipseArc, the page path mirrors the y-up angles. It passes a start of 360 − dAngle2 and an end of that start plus Math.Abs(dAngle2 − dAngle1). The absolute difference is fine while the end angle is above the start. Once the arc wraps through 0°, the result is the complementary sweep: 315° to 45° yields 270°, not 90°. The wanted span runs counter-clockwise from start to end in y-up terms, so the sweep should be (dAngle2 − dAngle1 + 360) % 360. This assumes GetRadianToAngle returns values in [0, 360), which I should confirm. The DrawSteel path, which calls _Graphic.DrawArc, has the same Math.Abs sweep. I'll give it the same formula so both outputs agree.

Inside EllipseArc, nAngle comes from Convert.ToInt32, which rounds to nearest with ties to even. For 0° to 80°, 80/30 is about 2.67 and rounds to 3. The chords then reach 90°, and the final chord comes back to 80°, overshooting the arc. Truncating with an int cast keeps every intermediate step at or before fEndAngle. The final chord then always moves forward. With the new sweep the end is never below the start, so truncating toward zero is the same as flooring here. The doc comment needs to state rounding down, using the 0-to-100 and 0-to-80 examples.

Tests should check the chord sequences 0-30-60-90-100 and 0-30-60-80. They should also check that start 315° and end 45° produce a 90° sweep in both the EllipseArc path and the DrawArc path.